Animated GIFs play with wrong frame timing, or fail to load, when the app runs on libgdiplus rather than Windows GDI+. Every frame should play for its own delay from the file. Frame timing should be correct and reliable on both platforms.

Right now the constructor reads property 0x5100 once, before the loop. It treats the value as a list of 4-byte delays, one per frame, and takes frame i's delay from offset i * 4. That holds on Windows GDI+. libgdiplus, though, probably returns only the active frame's delay, so the array is just 4 bytes long. Then BitConverter.ToInt32 at offset 4 or more throws on the second frame. I will select each frame with SelectActiveFrame(this.dimension, i) and read the property again inside the loop. When the array is shorter than (i + 1) * 4, I read offset 0. Otherwise I keep offset i * 4, so GDI+ behaves as before.

After the loop the last frame is still active, so I select frame 0 again before currentFrame is set to 0. The new GifAnimeStruct already uses the same logic. A test should load an animated GIF whose frames have different delays and check every entry in delayNumArr. It should also check that frame 0 is the active frame afterwards.